In the Patient12 level, the hand is not reliably kept on screen while the player drags it to each throne. When the level finishes, the hand also does not go back to its resting spot. It should stay high enough to be seen during each hold and end exactly at the handpos1 marker once the level is complete.

For each index, the test holds at (2 * i, 3) for 0.3, then checks that "throne" + i is gone and that the look sprite switched. It then holds at (0, -1) and checks that both sprites reset. After the loop it runs three seconds and checks clipper, btnPlas and the isFinished pref. Nothing checks where the hand actually is, so a hand that sinks off screen or is left stranded passes. The level code probably needs a look too: it likely needs to clamp the hand during a hold and to return it to the handpos1 marker once all thrones are cleared.

During the hold, the exact position depends on how the hand follows the pointer. So I check only a bound, y above -4, right after each hold at a throne, when the hand should be up near the throne. At the end I check for exact equality with S.At("handpos1"). Assert.Equal on positions is strict, so the return probably has to land the hand on the marker within the three-second run rather than just close to it.